The login screen's server address is written out twice in the request code, once for the open check and once for the code check. Pointing a build at a different server means editing code. It should be settable per scene or prefab, without touching code.

Right now `Run` builds the open-check URI from a full literal address plus `/login/open`. `OnClickVerifyCDKeyBtn` builds its request URL from the same literal plus `/login/code?data=` and the input text. Both requests share one base, so the clean move is a single public string field on the MonoBehaviour that Unity serializes and shows in the Inspector. Each call site then appends only its path. A constant would still mean editing code. A separate config asset would be more machinery than two call sites need. The field's initializer keeps the current address, so components already in scenes should probably pick it up and behave exactly as before.

One edge case is a base entered with a trailing slash, which would produce a double slash in the path. I'll leave that to whoever configures it and note it rather than normalise it. The response handling and the zero-width-space stripping stay untouched. A test should check that with the default value both requests target the same URLs as before, and that a changed base is used by both.